The FormLangConfig constructor's parameter `v` gives no hint that it carries the caption for the built-in language option, and a return statement wraps its value in needless parentheses. Readers should be able to tell what each argument means without digging through the constructor body.

Right now FormLangConfig takes a form, a string called `v`, and an icon. The constructor assigns `v` both to radioButtonDefaultLanguage.Text and to defBuildInLangText. The comment next to that assignment says this caption stays fixed whatever language is applied. So `v` is really the built-in language text, and `buildInLangText` says so, matching the field it fills. Because only the name changes and the argument is passed by position, callers probably compile unchanged. They are still worth a look for any named-argument use of `v`. The constructor also has a parameter `f` that shadows the field `f`. I am leaving that alone here, since renaming it would mean reading how the field is used.

While I'm in this file, I'll write `return (LangChangeResult.noChange);` without the parentheses, as plain `return LangChangeResult.noChange`, to match the `return LangChangeResult.changed` a few lines above. The LED code elsewhere gets the same treatment: `bitmap` and `bitmap_2` become `bitmapOff` and `bitmapOn`, following its own doc comment. Behaviour does not change. A build check is enough, and any existing check that the built-in radio button caption survives a language switch should still pass.